In the dispo group definition class, the `Usage` value in each property's `EntityMemberMetadata` does not match the field use stated in that property's own description tag. The `Key` field is documented as `<fielduse=hidden>` but is declared with `Usage.All`. The group name (`DispoGroupKey`) is documented as `<fielduse=mand>` but is declared as a foreign-key usage. `GroupColor` is `<fielduse=edit>` but uses `Usage.Editable`. Anything that reads `Usage` to decide visibility, editing or required input therefore treats these fields differently from their documented intent. Each field's usage should match its documented field use, as in the sibling dispo entity classes.

Every property in this class has two sources for its role. One is the `<fielduse=...>` marker inside the `Description` text. The other is the `Usage` argument of `EntityMemberMetadata`. They disagree in all four places. `Key` says hidden but uses `Usage.All`. The non-browsable `DispoGroupKey` property says mand but uses `Usage.ForeignKey`. The browsable lookup property for the same `DispoGroupKey` column says mand but combines `Usage.Editable Or Usage.ForeignKey` through a `CType`. `GroupColor` says edit but uses `Usage.Editable`. Code that consults `Usage` gets a picture of the entity that the descriptions contradict. For example, the primary key is flagged for all uses instead of being kept out of view.

The fix is to use one consistent vocabulary that maps directly onto the field-use markers. The markers are hidden, mand and edit, so the usages become `Usage.Hidden`, `Usage.Mandatory` and `Usage.Edit`. The sibling dispo classes are being aligned the same way: `Key` becomes `Usage.Hidden`, fields marked mand or editmand become `Usage.Mandatory`, and fields marked edit become `Usage.Edit`. Following that pattern keeps the classes uniform, so whatever interprets `Usage` can treat them all alike.

I am not keeping the combined-flag form that the code currently hints at with `Editable Or ForeignKey`. The foreign-key nature of `DispoGroupKey` is already stated explicitly through `IsForeignKey:=True` together with `PkTableName:="tblDispoGroups"` and `PkFieldName:="Key"`. Encoding it a second time in `Usage` is redundant, and it is exactly how `Usage` drifted away from the field-use marker. With the foreign-key information left in those dedicated arguments, `Usage` only has to say how the field is used. That also removes the awkward `CType` cast.

Both `DispoGroupKey` properties get `Usage.Mandatory`, even though one is `Browsable(False)`/`Editable(False)` and the other is browsable and editable. Both carry `<fielduse=mand>` and `[Required]`, so mandatory is right for each. Their visibility difference is still expressed by the `Browsable`, `Editable` and `Display` attributes, which I am not touching. `Key` stays a read-only property with `Editable(True)`. I am only correcting its `Usage` here, not the other attributes. `NoFilter`, `NoSearch` and `MaxLength:=2000` on `GroupColor` stay as they are.

Beyond this file, I still need to check the other entity classes for leftover `Usage.All`, `Usage.Editable`, `Usage.ForeignKey`, `Usage.Key`, `Usage.Both` or `Usage.None`. I also need to confirm that the code that interprets `Usage` handles `Hidden`, `Mandatory` and `Edit` the way the descriptions intend. If the older enum members are probably going away, any remaining reference would fail to compile, which would at least make stragglers easy to find. A useful test would reflect over these entity classes and assert that, for every property carrying both attributes, the `Usage` value matches the `<fielduse=...>` marker: hidden to `Hidden`, mand and editmand to `Mandatory`, edit to `Edit`. That would keep the two sources from diverging again.